Several test classes, the customization tests among them, each copy out the same steps to open the main menu on a new device: sign in, reach the saga map, mark the account as past the first tutorial part, today's free minigame and the menu's one-time prompts, then load the menu. The copies have already drifted apart. The customization tests should get the same account state as the other suites, except that the customization screen's first visit must still be ahead.

On a new device, the customization test helper starts the program, waits for "OutGameSagaMapScene", completes the first tutorial part, sets the last minigame time, GotFirstBag, ReceivedRewardForLevel and LastPurchasedStarterPack, and loads the main menu. It then waits for the menu and runs 60 frames, on both the new-device and restart paths. It never touches VisitedCustomization. The leaderboard, main-menu and reward-center tests repeat nearly the same sequence. The reward-center copy even sets FinishedTutorialPartOne on the profile instead of going through RGTutorial_PlayerPrefs. I'm moving this into GameRun, next to the shared Menu constant and Profile property, so each suite states only what sets it apart.

The customization suite now calls OpenMenuOnNewDevice with PlayedOn, which sets VisitedCustomization to true along with the other prompts. So I turn VisitedCustomization back off afterwards, to keep the screen's first visit ahead. Making that explicit is the point, because otherwise the shared setup would quietly change what these tests cover. The new-device path now settles through VisitMenu's 120 frames. The restart path keeps its own wait for Menu and its 60 frames, so those move into the else branch. The local Profile property goes, since the base class provides it. The tests themselves should still pin down that the customization screen opens from the menu button, with its first visit still ahead.